The report pages that take a from-date and a to-date, such as the overtime-with-amount report and the employee schedule report, convert the typed dates into a standard form through the shared date helper on objCommon. Every call site wraps the helper's result in an explicit cast to string before storing it. This clutters the date-handling code in page load and in each validator, and hides what the helper really returns. The wanted outcome is that these pages use the helper's result directly as a string, with date conversion, validation and reporting behaving exactly as they do now.

Right now each report page reads txtFromDate.Text and txtToDate.Text, takes the session's MDateFormat, and passes both to objCommon.DateConvertion. The result is cast with (string) before it goes into strFromdate or strTodate. The same pattern appears in page load, in the from-date validator, in the to-date validator, and in the range check. The range check then feeds both values to DateTime.Parse and subtracts them. The cast is the only odd part. Either DateConvertion is declared to return string, which makes the cast redundant, or it returns a looser type and the cast hides that. I still need to check the helper's declaration. If it returns a less specific type, I'll tighten it to string as part of the same work, so that dropping the cast compiles and every caller sees the real type.

I'm choosing to remove the cast at each call site rather than keep it "just in case". Keeping it would keep hiding the helper's contract. A wrapper method on the page would only add indirection for a one-line call. The assignments keep the same targets and arguments, so strFromdate and strTodate hold the same values as before, and the Parse and Subtract logic that follows is unchanged.

The same pattern exists in the employee schedule page and probably in other report pages, so I'll search the project for every (string)objCommon.DateConvertion cast and clean them all up together. Otherwise the code style diverges, or a build breaks if the return type changes. Behaviour to pin down in a test: for a known MDateFormat, the converted from-date and to-date strings must still parse with DateTime.Parse. The validators must still accept and reject the same dates against the actual date. The range computation must give the same day span as before. An empty or malformed date input should fail the same way it does now.